The open and save file dialogs go through the ANSI Windows entry points, so file and folder names with characters outside the system code page probably come back mangled. Users need to pick, open and save such files reliably, including in multi-select.

Right now the class declares GetOpenFileName, GetSaveFileName and GetShortPathName with Declare statements aliased to the "A" functions. The doc comment says it outright: the strings in OPENFILENAME go across as ANSI. Any path the current code page can't represent is probably lossy in both directions, including the initial directory, the filter and the returned file name. Tweaking buffer sizes won't help, because the conversion itself is the problem. So these ANSI declarations have to go, and the calls need to reach the wide-character functions or another route that keeps the text intact.

The rest of the class still calls these three names, so that code needs a look. It has to resolve to the replacements, and the OPENFILENAME structure has to be marshalled with a matching character set. Buffer lengths should then count characters rather than bytes. Parsing of the multi-select result, with its OFN_ALLOWMULTISELECT and OFN_EXPLORER null-separated list, should be rechecked. Tests should cover single and multiple selection and saving, using names with non-Latin characters.